The test harness can only drive the game through the menus, so gameplay stays untested: the ship moving, firing, hitting and killing enemies, picking up salvage, dying, pausing, and every level loading and reaching its boss. Tests that need the player ship or enemies have to reach into them by reflection, one field at a time. Running several games in one test process also has to keep working, with no earlier game tearing down OpenAL or its window under the next one. Gameplay should be as easy to script as the menus.

Today the harness exposes `State`, `SubScreen` and generic `Get`/`Set` by field name. Hangar and save tests fetch `ship1` as a plain object and read or write `salvage`, `chosenWeapon` and the `z…` arrays through reflection helpers. I want typed `Ship` and `Baddy` properties so tests can hold a `PlayerShip` or an `enemy[]` directly. Those existing tests then shrink to plain member access.

For the level tests I need two script steps. The first starts a level the way the quadrant list does: set `levelNumber`, set `gameState` to 3, and wait until `State` is 20. The second jumps to the boss. I scan `theLevels` up to `lastStage` for the first stage whose `bossEnemy` is below 99, and fall back to `lastStage` when no stage has a boss. Then I set `currentStage` to the stage before it and `CDstage` to 1, so the stage countdown runs out and the game moves on by itself. That is better than setting `currentStage` straight away, because it exercises the real transition. Edge case: if the boss is stage 0, `boss - 1` is -1, which probably needs checking against how the game advances. The step waits until `currentStage` equals the boss stage.

Running many games in one process is the fragile part. We already avoid `Dispose` because it shuts OpenAL down for the next game. I suspect the finalizer of an unreachable `Game1` does the same to OpenAL and the window, so I keep every game in a static list. The new tests should pin down movement, bullets, enemy damage and death, the salvage gain of 10, a return to hangar on death, the pause menu, and every level reaching its boss.